Intent extra keys and broadcast action names are spread across several places. There is a small Constants class in the UI namespace that just re-exports keys from the Utils intent constants, plus older Extras and Intents helpers used in other screens. The result is two or three names for the same key, which makes it easy to send an extra under one name and read it under another. Every screen should use the single shared set of intent keys so senders and receivers stay in sync.

Right now the bookings fragment builds its navigation intents through the UI-level Constants class. It writes AutoBooking before opening AutoBookingFragment. It writes Club, Date and IsMember before opening TimeslotsFragment. It broadcasts NavigateToClubs when the club index is past the end of the user's clubs. Those Constants members are only aliases for the matching IntentConstants values in SolsaVia.TeeBooking.Mobile.Utils. So switching to IntentConstants directly keeps the strings on the wire the same, and the change is purely about where the name is resolved. Meanwhile, other fragments still use Extras (BookingModel, PlayerModel, Signature, Url, ActionNavigateToBookings) or Intents. Whether those resolve to the same strings as IntentConstants still needs checking.

I could keep Constants as a facade. But then Utils stays the real source and the alias layer keeps tempting people to add more duplicates. So I am referencing IntentConstants everywhere, adding the Utils using to this file, and shrinking Constants to ContentFragment only, which is not an intent key. The scorecard screen and the booking-entry screens move off Intents and Extras in the same sweep. That means IntentConstants has to provide Player, Booking, BookingState, ClubAddress, Signature, Url, Message and NavigateToBookings. I need to confirm each one exists there.

The risky part is the old Extras names. If an Extras value differs from its IntentConstants counterpart and only one side of a sender/receiver pair is migrated, the extra reads back as null. I have to move both ends together, including the activities that return results. A good test round-trips each key: a booking and player through MemberAddBookingEntryActivity, and a signature and URL back from the payment flow. It should also check that the NavigateToBookings and NavigateToClubs broadcasts still reach their receivers.